The field-control UI tests check that scalar fields edited through their controls (dates, enums, tags) are saved, but nothing checks references. A reference whose source uses the chip control, and whose target is linked through the picker, can be edited from an object's view and should persist through the server. Please add a test that links objects both ways, from the chip on the source side and from the picker on the target side. It should confirm the saved association values on both ends and that no errors are reported. The harness helpers it needs may have to handle labels that appear more than once on screen.

The harness today clicks a field's control with ClickField. That clears notifications, runs frames, then clicks a child of the parent of whatever Find(label) returns. Find probably matches text loosely and takes the first hit. That works for scalar fields, whose labels are unique on screen. For references it breaks: once an object is open in the workspace, the entity name ("Herb", "Bed") can also show up in a tab title or a longer string. A loose first match may then land on the wrong node.

So I want a stricter lookup. It should query UiQuery.Find(Test.Gui, text), keep only nodes whose Text equals the string exactly, and wait with Until so it doesn't race the frames that build the view. ClickField should use it too. Exact matching is a narrower version of what ClickField already means, so scalar field tests should still pass. I'd rather not change Find itself, because other tests may depend on its looser match.

Picking in the palette has the same ambiguity. When the control opens the picker, I first wait for the "Pick <entity>" header via Find. The rows read "Instance of <entity>". The open object's tab may carry that text too, so I wait until more than one such node exists and click the last one. This assumes the palette's rows come after the tab in UI order. I can't prove that without checking how the tree is built, so the test's own assertions have to catch a wrong pick.

The test builds the model in the draft: a Bed entity, a Herb entity, a reference from Bed to Herb, with the source set to the BaseModel.ChipAso control. Then it saves and waits until the draft is clean and the base session's ModelCollection has the reference. After that it creates one bed and two herbs, starts a save, and waits for SavedFieldEdits. This way the objects exist server-side before anything links them.

Next it opens the bed. The chip control sits under the "Herb" label, so I click the last child of its second child, presumably the add button. I pick a herb and wait for the save. I don't know which herb the palette lists last, so I assert that exactly one is linked and call the other one `other`. Then I open `other`, click its "Bed" field (the target side, which probably defaults to the picker control), pick the bed, and save. Checking GetSingleAsoValue on `other` against plants.Target.Id tests the target side. Checking that the bed now has two values on plants.Source.Id tests that both directions end up in one association set. An empty Errors log confirms no diagnostics were raised along the way.

One risk is that the index path into the chip control (Children[1].Children[^1]) depends on layout. If the chip layout changes, that path is what will break first. The session namespace import is needed for the session types the test uses. No other file needs changing.